The page base classes still read configuration through `clsSettingXML.get__dcXMLValue` and item values through the long `Me.Item(...)` form. The shared code is moving to reading settings as `clsSettingXML._dcXMLValue(...)` and using the default indexer. This base class needs to follow suit so the project stays consistent and keeps building. The download URL and the organisation check must behave exactly as before.

In this base class, `getDownLoadBaseURL` starts from the request scheme and authority. It replaces that with the configured `ConfigKeys.ExportURL` whenever the setting is not empty, and it reads the setting through `clsSettingXML.get__dcXMLValue`. `setOrgaID` reads the current organisation with `Me.Item(OGM.sOrgaID)` in four places. If `sOrgaID` is empty, it uses that value as the `%sOrgaID%` replacement. Otherwise it accepts the case-insensitive match against `top` or the value "0", and redirects to the error page with `%DataCheck_Msg_Err005%` for anything else. The settings accessor is being renamed across the project to `_dcXMLValue`, and the login helper to `_dc_loginADM`. The `get__` form probably goes away, so every caller has to switch.

I use `Me(...)` in place of `Me.Item(...)`. This relies on `Item` being the default property, and it probably is, because other pages still call `Me.Item("loginSyainNo")` alongside the indexer form. The change is purely about names. I keep both calls to `_dcXMLValue` in `getDownLoadBaseURL`, though caching the value in a local would be tidier, so the logic stays the same line for line. The same goes for the non-short-circuiting `Or` and the `Not ... = ""` comparison. The sibling page bases and list pages need the same treatment.

A test should pin down a few cases. An empty `ExportURL` falls back to scheme plus authority, and a set value overrides it. `setOrgaID` with an empty argument passes the current organisation through unchanged. A mismatching organisation that is not "0" still redirects with the same message.